The agent's database access layer always finds its database files in the directory named by the "DatabaseDirectory" app setting. The DB migration tool cannot work with that. It has to open a database somewhere else, such as an older installation's data, and switch between locations while running. It also has no shared names for the DB tables (each table is a file) or for the past DB versions it has to tell apart. We want the migration tool to be able to point DB access at a directory it chooses and then go back to the configured one. We also want one agreed set of table names and version codes, so the tool does not hard-code its own.

Right now `GetDatabaseDirectory` returns `ConfigurationManager.AppSettings["DatabaseDirectory"]` and nothing else, so the location comes from whatever config file the running process loaded. `DBAccessCore` also keeps `_databaseFiles`, a list of database files guarded by `_databaseFilesLock`. That list describes the contents of one directory. A migration run has to read one database and possibly write another, and nothing lets it say where either one is. Rewriting the app config at run time would be fragile and would affect everything else in the process.

Passing a directory argument down through every access method would touch far too much. A simpler fix is a private static `databaseDirectory`. When it is null, the getter falls back to the config value, so existing callers behave exactly as before. When it is set, the getter returns it instead. The setter has to do more than store the path. `_databaseFiles` was built for the old directory, so I clear it in the same step. I take `_databaseFilesLock` so that no thread rebuilds or reads a half-switched list while the path changes. Reading the reference in the getter without the lock is fine, because a reference read is atomic and the only harm is seeing the previous path for a moment.

I also add a parameterless overload that just returns `GetDatabaseDirectory()`. Its name matches the setter, which is unclear, but it gives callers that work with that name a way to read the current path.

There are some edge cases. Passing null must bring back the config value and again drop the cached file list. I need to check whether any `DBAccessCore` instances or open connections outlive a switch. An instance created before the switch probably still points at the old files, so the migration tool should switch only between phases. I also need to confirm that nothing else reads the "DatabaseDirectory" setting directly, because that would bypass the override.

For the migration tool I add public constants for every table name, from `alert_group` through `view_setting`. Each table is a file, so these names double as file names. I also add constants for the DB versions the tool must recognise. Each version is packed as major << 24 | minor << 16 | patch. For example, `STR_DB_VERSION_4140` is 0x040E0000, which is 4.14.0, and `STR_DB_VERSION_4201` is 0x04140001, which is 4.20.1. Why these int constants carry a `STR_` prefix is unclear, but the packing means plain integer comparison orders the versions correctly. I keep the constants in their own region so it is clear they serve migration and not day-to-day access.

A test should check four things. After setting a directory, the getter returns exactly that path. After resetting to null, it returns the config value. After a switch, the cached file list is rebuilt from the new directory, not served from the old one. Finally, the version constants rise strictly in the order they are declared, and a few decode back to the expected major, minor and patch values. That way a typo in a hex literal cannot quietly break the version comparisons the migration relies on.